When a race ends, the reward screen shows coins and trophies, but the XP earned from the unlock does not push the player up a level. A player with 90 XP who gains 20 should level up. That means the level display shows 2, the level-up popup appears, and stored XP resets. Progression matters because players expect levelling to happen where the rewards are shown.

The reward test starts a race with GAME_POINT=8 and steps about 2200 frames until the player car has raceFinish. It then checks that the coin and trophy texts and the coin total of 1000 plus coins are shown before continuing to Home. Nothing checks XP yet. The test's expectation is that the unlock granted at the finish is worth 20 XP. Seeding GAME_XP=90 should therefore give 110 against a threshold of 100, which is level 2. I need to confirm where the result flow adds unlock XP and whether it ever compares the total against the level threshold.

The fix probably belongs in the result or unlock handling: add the XP, and if it reaches the threshold, raise the level, reset GAME_XP, and activate tempGameLevelUpgrade. I will extend this test rather than write a new one, because the reward screen is exactly where it should happen. It should pin down three things: the level readout at 3/0/1 reads 2, tempGameLevelUpgrade is active, and PlayerPrefs GAME_XP is 0. The test asserts 0 even though 110 is more than 100. I still need to decide whether leftover XP should carry over, because that would change the expected value.